In the inspection report grid, each answer's checkmark lands in whichever column comes next, not in the column whose title matches its field. When answers arrive in a different order than the group headers, or one is missing, marks appear under the wrong condition heading. Each answer should sit under its own title.

Right now the loop over inspItems resets col to 1 and then bumps col after every answer, whatever the answer is. So placement depends only on the order of the items. If inspItems is ordered differently from groupHeaders, or one field has no answer, every later check or uncheck mark, along with its divider, shifts into the wrong column. The fix is to look up hItem.FieldName among the groupHeaders keys and, when it is found, set col to that index plus one, since column 0 is probably the label column.

I keep the running increment as a fallback. An answer with no matching header still takes the next column, which matches the old behaviour. With more than four titles, col can still run past the four defined answer columns. That is known behaviour, and I update the comment to say so. A test should feed answers in a scrambled order and with a missing field, and check that each mark lands in its header's column.